This Manager file no longer compiles against the current shared definitions. AppNet is used as a namespace import, the age-limit label reaches for the ManagerDialog_UnderAge and ManagerDialog_OverAge strings, and the give-up dialog switches on ErrorDungeon.Continue. The file needs to build again, with the same age-limit text and continue-dialog behaviour it had before.

Right now Manager pulls in AppNet with a plain using directive. Another HomeManager file is moving to `using static AppNet`, so AppNet is probably a type now and not a namespace, and I should switch to that form here as well. The age-limit label picks between ManagerDialog_UnderAge and ManagerDialog_OverAge depending on minCheck. The sibling HomeManager code now uses ManagerDialog_LessOrGreaterAge and ManagerDialog_LessOrGreaterAge_2 for the same choice, so I will map minCheck to the first key and the other case to _2. Which text each key actually holds still needs checking in the string table. The format argument stays as it is: limit[1] + 1 when minCheck is set, otherwise limit[0].

The give-up switch uses ErrorDungeon.Continue. The matching value looks like ErrorDungeonDialog.Type.ErrorContinue, and I need to confirm that errorDungeonDialogType is declared with that type. That case must still turn on continueDialog with Tween.Type.Left. A check should cover both single-bound age labels and the continue path.